When portlist.ini is processed, each line triggers several separate case-insensitive scans of the hub ID list: one to check for the ID and another to find it again for removal. The wanted result is a single lookup per entry, with adding, skipping of duplicates and removal behaving exactly as they do now.

For every entry read from portlist.ini, the loop calls hubIDs.Any with a lowercase comparison to decide whether to add it. If that fails, the else-if runs Any again to decide on removal. Then hubIDs.First walks the list a third time to get the stored element to remove. The stored spelling can differ in case from tempString, so the removal has to use the element actually in the list, not tempString.

I plan to run FirstOrDefault with the same comparison once, keep the result as storedID, and base both branches on whether it is null. Passing storedID to Remove still removes the entry as it is stored. I'm leaving the comparison and the non-short-circuit & untouched, so the logic stays the same. A null entry in hubIDs would already throw from ToLower today. A test should check that an ID differing only in case is neither added twice nor left behind when removal is requested.